The protocol serializers for the versus and Wuziqi messages no longer build. They refer to a wire-type name and to enum members that the protobuf library and our enum declarations do not define. This affects VsGameType, WuziqiSideType and WuziqiPlayerExecType, and sibling serializers have the same problem with their own enums. The code should compile against the current names. Every message must still encode exactly as it does now: the same field numbers, the same varint values 1–5 for game type and 1–4 for exec type, and the same skip-if-default rules. Clients and servers on the other end cannot change.

Right now every varint field header in this file is written with WireType.Varint. Each enum switch also names members that are not declared: GoBang, Bid, Token, GoBang_AI and Dice for VsGameType, BLACK and WHITE for WuziqiSideType, and PLACE, ADD, Remove and END_STEP for WuziqiPlayerExecType. Elsewhere in the protocol code the header is already written as ProtoBuf.WireType.Variant, and the enums use names like GT1VS1, RED and PUT. So this is a naming mismatch, not a logic problem. The serializers simply don't match the types they serialize.

I'm going to fix the names in place and leave the structure alone. I could have switched to a reflection-based model or written the enum's integer value directly. Both would hide the mismatch, but both could also change what goes on the wire if the declared enum values differ from the hand-written numbers. The comments here are explicit that these numbers are fixed by the protocol. Keeping the explicit switches means each wire number stays written next to the member it belongs to.

The mapping I keep is by position. GT1VS1, GT3VS3, GTCoin, GTMoray and GTCustomPK take 1 through 5, in that order, in both the writer and the reader of VsYueAnswer and of VsYueRequest. RED and BLUE take 1 and 2. PUT, EXIT, GIVE_UP and DRAW take 1 through 4. I still need to check each new name against its enum declaration to confirm that the slot it lands in is the intended one. The numbers themselves are what peers see, and those must not move. The writer and the reader switches have to change together, or a value would stop round-tripping.

There are edge cases I need to preserve. In WuziqiEndGameNotify, side is written only when it is not the first member. That comparison now has to test against RED, so RED is still omitted and BLUE still goes out as field 1 with value 2. WorldLoginAnswer still skips a roleId of 0 but always writes state. The x and y coordinates are always written, zeros included. Any raw value outside the known range must still reach ThrowEnumException on read and the default branch on write. Several comments still describe things using the old names, such as Dice and BLACK/WHITE. I'll note that they need a look, so they don't mislead the next reader.

Other serializers need the same alignment to get a clean build. That includes the VsSideType switches, the VsGameRoomInfo and VsGameProcessDataNotify writers, LikeRelationShip, and the other WuziqiSideType and exec-type handlers. The whole protocol namespace probably needs a sweep for any remaining WireType.Varint or stale member names.

Tests should pin down the bytes. VsYueAnswer with GTCustomPK must encode field 3 as 0x18 followed by 0x05. VsYueRequest with the same type must encode 0x10 followed by 0x05. WuziqiEndGameNotify with BLUE must carry field 1, varint 2, and with RED it must carry no side field at all. Every member of each enum should round-trip through write and read. An out-of-range raw value such as 6 for game type should throw on read. A state of 0 should still appear in the WorldLoginAnswer output, and a roleId of 0 should not.